The start-journey tests are missing two home-screen paths. For a returning player, tapping the home's ad bubble should play an interstitial, and tapping the plus on the coin HUD should open the Store. Neither path is exercised today. There is a second gap in the daily-reward test. After collecting, the popup's Done button should read "Let's Race" for a player who has not raced yet, and tapping it should go to the tutorial race. The test stops before that step. Other suites now need the same real boot of the home scene, so booting should be something every game-run test can use.

Today the start tests have their own private Boot. It clears state with NewProcess, registers Scenes.Build as the scene builder and loads "SplashScene". It then runs frames until Scenes.Menu is set, keeps that MainMenu in a private m_Menu field, and steps once more. The services and screens tests need the same real home scene: for video ads, for the leaderboard and for the settings popup. They are moving off detached scripts. So Boot and m_Menu belong on the GameRun base class as protected members, and I drop them from this class. The base also gains UntilHomeTakesTaps. It steps past the half second MainMenu waits before it wires its buttons, then waits until PlayerProfile.PlayerId is set. I use that helper rather than writing frame counts by hand in each test.

For the ad bubble test, the player has to be a returning one who sees no first-time popup. I write a profile with dr_start set to yesterday's date and dr_last set to 1. My expectation is that this leaves no daily reward or other popup covering the home, so the bubble can show. That still needs checking against the daily-reward logic.

Next I wait until both m_BubbleButton is active and AdManager.Interstitial.IsReady holds, because the bubble could show before the ad has loaded. I subscribe to IronSourceEvents.onInterstitialAdClosedEvent before the tap and wait for it to fire. That proves the interstitial played through to its close, not just that it was requested. After that, I tap m_CoinsHud.m_AddCurrencyButton and wait for the loaded level to be "Store". Doing it after the ad closes also shows the home still takes taps once the interstitial is done.

For the daily-reward test, the Done button shows a moment after the collect, so I wait for m_DoneButton to become active rather than assuming it is there. Then I check that m_DoneButtonLabel reads "Let's Race" for a player with no races. Tapping it should load the level named by LevelManager.TutorialLevel.MapName.

Every wait is bounded: in the tests through RunUntil with MaxFrames (600), in Boot and UntilHomeTakesTaps through RunUntil with 600 or a fixed Step count, so a broken path fails the test instead of hanging it. The scene builder probably needs small additions too, such as a disabled TweenScale on the coins label, so the real home runs under the host.